There is no test showing that a procurement return saved in 030203 can be found and checked in 140103's procurement return check (采购退货核对). Such a test needs to save a return through the screens exactly as a user would. Today that sequence lives only inside the existing 030203 return test: pick the delivery and both its lines, return 3 and 2 pieces, then save. The wanted outcome is one shared way to drive that sequence, so the cross-screen check can reuse it. The existing return test should keep behaving as it does now.

Today the 030203 return test drives the whole 新建 flow inline. It opens FrmProcurementReturn and starts a Timer with an interval of 200. The timer's Tick looks through Application.OpenForms for a visible FrmProcurementDeliverySearch and a visible FrmAddProcurementReturn. When the picker is loaded, it searches, selects the first delivery, ticks every detail line's Sel and presses btnOK, closing the picker in a finally. When only the return dialog is loaded, it presses tsbtnSelectDelivery and closes the dialog if nothing was picked. It then queues a second BeginInvoke, whether or not anything was picked, that enters 3 and 2 into ReturnQuantity, sets both freight combos to their first item, presses btnSave and closes the dialog. The test then clicks tsbtnAdd, which blocks while the dialogs are up, and disposes the timer once it returns. The picked and picking flags are locals of the test body.

A finance-side test for 140103 needs exactly this return on disk before it can list and check it. Copying sixty-odd lines of timer choreography into a second test would mean two copies of the same fragile sequencing to keep in step. So I'm lifting the whole block, from the flags through disposing the timer, into an internal static SaveReturnOfDelivery on the return test class. The existing test will call it in place of the inline code, and the new test in the FinanceCheck namespace can call it too. Internal is enough because both tests are in the same test assembly.

The helper takes the already-shown FrmProcurementReturn rather than creating one. Showing and closing the screen stays with the caller. The existing test still needs the screen afterwards to press btnSearch and read dgvReturn. The finance test just closes it before opening FrmAddProcurementReturnFinanceCheck. If the helper owned the screen, the first caller would have to reopen it. Keeping the flags and the timer local to the method means every call starts fresh, so a second call in another test cannot inherit a stale picked or picking value. The helper assumes a saved delivery already exists for the picker to find. The new test arranges that by calling the apply-to-delivery helper first. I'll say so in the doc comment instead of hiding that setup inside this method.

Failure handling stays as it is. If the picker never loads or nothing is picked, the dialog is closed rather than left modal, so tsbtnAdd returns and the test fails on its assertions instead of hanging. The finally blocks still close each dialog whatever happens in it. I'm keeping the move purely mechanical, with the same control names, quantities and combo indexes, so the existing test's outcome does not change.

The finance test is what this enables. It should show that the saved return appears in dgvReturn under the statuses chklStatus offers when all are ticked, with 未核对 chosen. It should also show that the return's stored Status is one of those ticked values. Then, after PayableCheckFlag is set and saved with the question answered 确定, the stored row should carry PayableCheckFlag 1. The status assertion checks whether the status enum behind the check list covers the status a saved return really gets. The status enum is shared framework code, so if that assertion fails, that enum is where to look, not this helper.

For verification, the existing 030203 test should still see 3 and 2 as the returned quantities in its report. The new test then covers the cross-module path from saving the return to checking it.